The bet progression that raises or lowers the next initial wager after a win or loss, when the "by bet" option is chosen on Form13, works from a separately remembered copy of the previous bet. That copy drifts from the real current bet whenever the bet is set outside the progression routine, so the next wager is computed from a stale amount. The progression should always build on the bet actually in play. Tests also need to be able to start a fresh bankroll on the main window.

Today Form14 keeps a private field, LastInitialBet, next to BETHAND1. NEWbankroll sets both from BETINITL, and the bet-setting routine writes the new bet to both at its end. When the prior net is nonzero and the relevant Form13 radio button (RadioButton6 on the loss side, RadioButton8 on the win side) picks "by bet", the base for the next wager is LastInitialBet rather than Math.Abs(net). Any code that sets BETHAND1 directly, such as a round prepared with a bet of 10, leaves LastInitialBet holding an older value, so mult and add are applied to the wrong amount. Two copies of one value is the cause. I could try to update the shadow everywhere BETHAND1 is written, but the routine already works on a local bet before it clamps it against MAXBET and stores it in BETHAND1. Using that local as the base, which probably starts from the current BETHAND1, drops the field and the places that keep it in step. I still need to confirm that the local holds the current bet before the progression branch runs.

NEWbankroll loses its Private modifier so a test can reset the bankroll on the main window. It still sets BALANCE, BETHAND1, ReferenceBalance and PresetPosition. A test should set BETHAND1 directly, play a losing and then a winning round with "by bet" selected, and check that the next wager is that bet times the multiplier plus or minus the add. It should also check that the MAXBET cap still applies.